The data adapter wrapper's DeleteCommand, InsertCommand, SelectCommand and UpdateCommand setters cast the result of unwrapping the command wrapper to DbCommand by hand. The unwrap should give back a properly typed command, so these setters need no cast and no runtime conversion can fail here.

Each of the four command setters, when the value is not null, unwraps the wrapped command, casts the result to DbCommand, assigns it to the matching property on Native, and then stores the wrapper in its backing field such as _deleteCommand. The cast exists because Unwrap probably returns a looser type, maybe object or some base type. That means the compiler cannot check the assignment, and any mismatch only appears as an exception at runtime.

Instead of keeping a cast at every call site, I want Unwrap on the command wrapper to return the native command type directly. Then the setters assign it without a cast. This needs a change in the command wrapper's Unwrap, probably through a typed wrapper interface or base class, in another file. Other callers that cast the result of Unwrap should be checked and tidied too. The null branch of each setter stays as it is. A test should set each of the four commands and check that Native receives the same instance that the wrapper's Unwrap returns.